The test suite has grown tests that no longer earn their place. One fakes the end-of-day step by calling game-manager internals directly instead of going through the UI. Another checks how the test host itself handles a mistyped path rather than anything about the game. Drop these two, and prune similar tests and leftover unused state elsewhere, so the suite covers real game behaviour.

TheNextDayOnTheBeachIsSavedToDisk starts a new game and asserts that Game.json does not exist yet. It then copies what MapConfirmButton.Confirm does for the beach by calling GameManagerTB.Instance.SceneTransition and setting isProceedingToNextDay. Finally it checks for "Day 2" in DayInfoText and for currentDay 2 and goldAmount 100 in the save file. Because the test restates the confirm logic by hand, it can pass while the real button path breaks, or fail after harmless refactoring. AMistypedPathPrintsAnErrorAndTheHostGoesOn checks that Host.Run returns false, the exact error text, and that Show still works afterwards. That is test-host behaviour, not game behaviour. I would rather delete both than rewrite them. A button-driven version of the day change would overlap the clicks through MapConfirmButton in the other tests, though I still need to check whether any of those assert on the save file.

The same cleanup covers the related pieces. The demo-only tests (wishlist panel, walled LAW store and Home) and the DIY store and Home tier-display tests go. So do the WishlistPanel prefab builder, the unused `before` local in Show, Journal's journalPanel field (OpenJournal now activates its own gameObject), and Stamp's stored orderId. After deleting, I need to check whether System.IO, TMPro or UnityEngine usings in this file become unused, and confirm that the remaining test still compiles and ends with AssertNoExceptions. No new test is needed; the remaining tests just have to keep passing.